The localized label code reads the device language into a local variable called `temp`. That name says nothing about what it holds, and it is then compared against every supported language dozens of times. The same vague name appears in the credits/titles screen. In the picture cache, `justFilename` is misleading, because the value holds the host plus the whole path, not just a file name. These names should say what they hold, so the long language branches and the cache-name logic can be read and reviewed without guessing. Nothing the user sees should change.

The label code reads Application.systemLanguage into a local named `temp`. It then walks an if/else-if chain over Korean, French, German, Japanese, Spanish, ChineseSimplified, ChineseTraditional, Indonesian and Thai to fill txtFrom and txtLanguage. GetLanguageName does the same: it reads the setting into its own `temp`, then branches on a language code from 0 to 8. Each code has the same nine-way chain and returns the name of English, Filipino, Spanish, Chinese, Malay, Thai, French, Japanese or German in the device language. The name `temp` appears in every one of those comparisons. A reader has to scroll back to the declaration to learn that it is the device's language and not some scratch value.

There is no functional bug here. The need is readability. This file is mostly long parallel chains, so the one variable that drives every branch should carry its meaning. I'm naming it `deviceLanguage` in both methods, because that is exactly what Application.systemLanguage reports. The same `temp` pattern exists in the Awake of the screen that sets txtTitle1 through txtTitle4, so it gets the same name for consistency. In DGPicture, `justFilename` is built from uri.Host plus uri.AbsolutePath with slashes replaced by underscores. The comment above it says so. "Just filename" contradicts that, so `cacheFileName` describes it better.

The code itself suggests bigger changes: a switch on the language, a table keyed by language and code, or reading the language once into a field that both methods share. I'm not doing any of that now. The comment above the first read says GetLanguageName reads the same setting, so the label and the language names fall in the same branch. Keeping two local reads preserves that arrangement exactly. Turning the chains into a table would change a lot of lines full of non-Latin strings, where a slip is easy to miss in review. A pure rename keeps the risk near zero, and a later restructuring can be judged on its own.

The edge cases are about not changing anything by accident. Every comparison in both methods must switch to the new name, or the build breaks. That is actually a useful guard, since a leftover `temp` cannot compile once the declaration is renamed. The string literals, format strings, the rich-text color tag and the order of the branches must stay exactly as they are. The Korean line must still read txtName.text at the same point. In DGPicture, the later Split on '?' and the Replace on backslashes act on localPath and url, not on the renamed variable, so they are untouched.

Other files probably repeat the `temp = Application.systemLanguage` pattern. I'd search the project for it and apply the same name where it appears, so the convention is uniform. Any fallback branches at the end of these chains also need a look, to confirm nothing else refers to the old name.

A test should pin down that output is unchanged. For each supported language, plus one unsupported language, the texts set on txtFrom and txtLanguage should match what they were before. GetLanguageName should return the same string for every code from 0 to 8. For the picture cache, a URL with a host, nested folders and a query should still map to the same local path, with the host and the path joined by underscores and the query dropped. Application.systemLanguage is hard to fake, so comparing builds across device languages is probably the practical check.